Correlation and other view models each declare their extended command kind with a different ad-hoc value (Deviance, ShowDevianceDetails, AllowDevianceEdit and more). The stakeholder correlation source end should use the same consolidated kind as its target end and the other deviance-style view models, so behaviour is consistent.

Today StakeholderCorrelationFromRshipViewModel declares its command settings as None plus Deviance. Across the components the same idea is spelled many ways: Deviance, ShowDevianceDetails, AllowDevianceEdit, DenyDeviation, DeviantCommand, and also Custom, AiAssistant and ServiceCommand. That spread makes the enum hard to reason about. I'm folding these into a small set. The deviance-like and service-like kinds become Dynamic. NotSupported and NoAdditionalCommands become None. History-entry or creation kinds such as Revision, Delete and CreateNew become Generic. For this class the right target is Dynamic, not Generic, because it matches how the sibling StakeholderCorrelationToRshipViewModel is being mapped.

The first argument stays None. The class summary still says it "supports the Deviance command kind", so that comment probably needs updating too. Every other use of the retired enum values still needs a sweep across the solution. A test should check that the attribute on both correlation ends reports None and Dynamic, so the two ends cannot drift apart.